In the queue properties dialog, changing only the download folder and clicking OK counts as no change: the dialog reports Cancel, so the new path is probably never picked up by the caller. When no priority is selected in the box, OK still overwrites the jobs' priority with a meaningless value. Also, merely opening the dialog probably counts as a priority change. OK should apply exactly what the user changed.

In btnOk_Click every job that has not started gets Priority set to comPriority.SelectedIndex + 1, even when SelectedIndex is -1. That can happen when the box is left blank, for example for several jobs with different priorities, and it would set the priority to 0. I guard the assignment so it only runs when an item is selected. At the end of the handler, OK is turned into Cancel whenever PriorityChanged is False, which ignores typPath.Edited, even though the comment right above it says a path change also counts. So the Cancel must need both PriorityChanged and typPath.Edited to be False.

PriorityChanged is probably set in comPriority_SelectedIndexChanged. During the load handler the combo is filled and an index is chosen, which likely fires that event and marks the priority as changed before the user touches anything. Resetting the flag at the end of the load handler fixes this without touching the event handler itself. Tests should cover four cases: opening the dialog and pressing OK returns Cancel, a path-only edit returns OK and updates job.Tag.Path, a blank priority leaves the jobs' priority as it was, and started jobs are never modified.